The customer order item that our order services and APIs hand out is missing data that clients need. It has no price in RMB, and for returns it carries only the quantity and reason, with no remark and no pictures. Clients need these fields to show the Chinese price and to review return requests. ReturnReasonId should also match its stored type.

CustomerOrderItem today carries Price, Quantity, ActualPrice and the return fields ReturnQuantity, ReturnReasonId (as int) and ReturnAmount. A returned item can't describe why it came back beyond the reason id, and there is nowhere to put the RMB price. I'll add a nullable decimal CnPrice, because not every item probably has a Chinese price and a zero would be misleading. I'll add a Remark string and five picture slots, ReturnImg1 through ReturnImg5, as fixed string properties instead of a collection. That keeps the class a flat serializable DTO that maps straight onto columns, which is probably how it is stored. I'll also narrow ReturnReasonId to byte to match the stored column, and I'll update the class summary.

The byte change may break callers that assign an int, so every assignment and comparison of ReturnReasonId needs a look, along with the mapping code. Tests should check that items round-trip with CnPrice null and set, and with some image slots empty. Alongside this, the purchase item gains a PurchaseOrderId.